findCircles carries branches for one-channel and four-channel pictures, but the images it receives are always read in colour by Form1. I want that unused channel handling gone, with the doc comment saying what input the method expects, so the detection path stays short and honest.

Right now findCircles builds its grayscale copy in three ways. It copies the image as-is when Channels() is 1, converts with BGRA2GRAY when it is 4, and otherwise uses BGR2GRAY. After that, Otsu thresholding works on the gray Mat and FindContours on the binary Mat it produces. The picture reaches this method from Form1, which I believe loads it in colour, so only the BGR branch ever runs. The other two branches look supported when they are not really part of the contract. I am keeping a single BGR2GRAY conversion and moving the assumption into the summary, which now says the picture arrives in colour as Form1 reads it.

The downside is that a single-channel Mat now makes CvtColor throw instead of being handled quietly. So I still need to check how Form1 loads the image and whether anything else calls findCircles, probably with a colour read mode. Nothing after the conversion changes: the threshold, the contour search and the minimum blob size of 3 x 3 stay as they are. A test should run a three-channel phantom image and confirm the same circles, centres and sizes come out as before.